The project still starts its coroutines through the deprecated StartCoroutine_Auto, which makes Unity report obsolete-API warnings and could break on a newer engine version. The enemy melee attack and the other coroutine start points should behave exactly as before while using the supported API.

In IAEnemy, the boss branch and the regular melee branch both clear animacion_cuerpo_a_cuerpo_terminada. The boss branch also sets tiempo_ataque_boss, and then each branch launches AtacarCuerpoACuerpo through StartCoroutine_Auto. That method is obsolete in Unity. Its documented replacement is the StartCoroutine overload that takes an IEnumerator, and it runs the coroutine the same way. So I only need to swap the call. The flag reset and timer setup around it stay as they are, and the return value is not used at either site. I am not moving to the string-based StartCoroutine, because it loses compile-time checking and cannot take more than one argument.

The same deprecated call appears in EscenaLogros, FPCSoundMngr and IATorreta, so I update them together, and I still need to search the project for any remaining uses. A test should confirm that the project builds without obsolete warnings and that melee attacks, turret firing resets, footstep sounds and scene loading still trigger as before.